Calls that read data through the data methods pass many different members of `wfEnumDataSources`, such as `tSystem`, `eSQL`, `MainData`, `Derived` and `wfConfigData`. The mail sequence processing in CRM Marketing uses `tSystem` for its recordset reads. These reads should all go through one standard data source, so that the same data is read the same way everywhere.

The mail sequence code reads from the database in three places, and each passes `PublicEnums.wfEnumDataSources.tSystem` as the data source. The first read finds the due sequence row using a date filter built with `DataTools.gsDateTime2Sql(DateTime.Now)`. The second reads the `MailSequenceProcess` batch count from `tdMailDefaultProperties` with a default of 100. The third is the later lookup that decides whether `NextCheckDate` stays unchanged. Other modules pass other names for what is probably the same source, like `ecDSClientDatabase`, `enDBMaster` and `wfSysDataSourceDefault`, so the project never agrees on one value.

I'll replace `tSystem` with `wfDataSourceData` in all three calls and leave the filters, table names and batch logic alone. That includes the zero fallback to 100. The same swap goes into the related journal reader and the other modules. I'll do it call by call instead of aliasing the old enum members, so the odd names can be retired later.

Still to check: whether `tSystem` actually routed to a different connection or cache than `wfDataSourceData`. A test should confirm that the due sequence, the batch count and the follow-up query still return the same rows as before.